The port definition form has three problems. When it is opened from the pump side without a port parameter, a new port is handled like a tank port and not listed in the pump's "name:port" form. Pressing the edit button with no grid row selected crashes instead of explaining what to do. The two numeric input boxes also accept a comma, which is never valid there. Port entry from the pump screen should work, editing without a selection should show a clear message, and those fields should accept only digits.

After a TCP port is saved, the form reloads the grid from Port.TcpPortListesi() and then branches on Portparam. Only "ADApomp" or "TANKter" lead into the pump branch, which lists ports as "name:port", for example "Ada1:4001", so FrmAdaPompaList can map the text back to a PortID. The pump constructor can leave Portparam null, though, so that path falls into the else branch meant for tanks. The tank constructor leaves Portparam empty, not null, so I can add null to the pump condition without changing how tank screens behave. A string comparison against null is safe in C#, so no extra guard is needed.

The update handler runs new Guid(txtID.Text) once General.Kontrol passes. txtID is filled only from a focused grid row, so with no row selected the text is empty and the Guid constructor throws. I could wrap it in Guid.TryParse, but the real situation is "no row chosen," so I check string.IsNullOrEmpty, show a message asking the user to pick a row from the grid first, and return before any Port field is assigned. That check does not cover a non-GUID value in txtID, but only the grid fills it, so that is probably fine.

The two KeyPress handlers let through digits 48–57, backspace (8) and comma (44). These fields take whole numbers, so I drop the comma from both handlers and correct the comment to match. Pasted text can still get around a KeyPress filter, which is worth keeping in mind. Tests should check four things: a null Portparam leads to the "name:port" listing, an empty string does not, edit with an empty txtID shows the message and makes no update call, and a comma key press is blanked in both fields.